The digital on/off flag control only works when it sits inside the I/O page's DidoManageControl. When it is placed on any other page, it can't find its page's online state. It should work on any page, so that digital signals can be shown anywhere.

Right now the flag control finds its owner on Loaded by calling Helper.FindVisualParent<DidoManageControl>. Each UpdateValue then checks that owner's online state. It either clears IsOn or decodes the hex text and lets the DigitalFunctionAddr decide the flag. Off the I/O page, no DidoManageControl ancestor exists, so the lookup returns null and the control is useless. The fix is to look up the general ObsaTix.View.PageView instead. The shared base class's _didoManageControl field also has to be retyped to PageView, since every value control shares it. This approach matches the new ButtonFiveSegment, which also locates its PageView through FindVisualParent.

I keep the field name so that the other controls need no edits. The base summary should note that on the I/O page this is still the DidoManageControl, which is probably a PageView subclass. I still need to confirm that the online-state member UpdateValue reads exists on PageView, not only on DidoManageControl. A test should put the control on a plain page and check that the flag follows online state and the decoded value. The null case, with no page ancestor, also needs a look.